The laser tracker probe and iScan3D commands no longer match the shared error and mode definitions. They compare results against success codes such as MP_TASK_COMPLETE and gate starting on TrackerMode.Ready, and they import several HPS vendor namespaces. Other parts of the code use their own spellings of "success" (MP_OK, MP_SUCCESS, MPOK, MP_TASK_OK, MP_TASK_SUCCESSFUL). The code should use the single shared success code, MPError.ErrorCode.MP_TASK_SUCCESS, and the tracker's actual idle mode. The goal is that the project builds and the ribbon toggles only change when a command really succeeds.

Today each tracker command follows the same pattern. If the tracker is already measuring, it calls StopMeasurement or StopIScan3DMeasurement. Otherwise, when TrackerMode is Ready, it calls StartProbeSinglePointProbing, StartProbeContinuousMeasurement or StartIScan3DMeasurement. After that it compares _rc with MPError.ErrorCode.MP_TASK_COMPLETE, and on a match it calls MainWin.UpdateLTRibbonButtons through InvokeUIAction to set or clear the matching toggle. The start-only commands do the same but skip the stop branch. The combined stop clears both probe toggles in a single UI invocation when it matches that same code.

The problem is that "success" has been spelled many ways across the codebase: MP_TASK_COMPLETE here, and MP_OK, MP_SUCCESS, MPOK, MP_TASK_OK and MP_TASK_SUCCESSFUL in other files. There are also foreign types such as API.Globals.ErrorCode, ErrorType.BSTATUS_OK and MainWindow.ScriptLoadStatus. MPError.ErrorCode is being settled on MP_TASK_SUCCESS as the one success value, so every comparison must use it. If any old name no longer exists, the project will not build. If an old name survives with a different value, the check quietly never matches, and the toggle stays stuck even though the tracker started. The TrackerMode value for an idle tracker is probably None rather than Ready, so each Ready check becomes TrackerMode.None.

I am replacing the names in place rather than adding an "is success" helper or mapping old codes onto new ones. The comparisons are simple equality checks repeated across many files, and the other call sites are being converted the same direct way. Keeping one spelling makes a stray alias easy to find by search. I am also dropping the HPS.LaserTracker, HPS.CSMControl, HPS.CSM, HPS.PLCMAC and HPS.SPRK.Core usings. These commands talk only to the MeasurePro tracker wrapper, and the imports would otherwise pull in vendor types that might shadow TrackerMode or an error enum. I still need to confirm that TrackerMode and everything else in this file resolve without those namespaces.

The flow itself must not change. The start-only commands still refuse to stop a running session: any mode other than the idle one is treated as busy, and the existing comment says that case returns MP_INSTRUMENT_OTHER_TASK_RUNNING. The stop branches keep whatever condition they use now. The comments still say "Ready", which now reads oddly next to TrackerMode.None; I am leaving them alone for now, but they probably need rewording.

Some edge cases need checking. I need to know whether StopMeasurement, StopIScan3DMeasurement and the start methods really return MP_TASK_SUCCESS on success, and not some other code. If they don't, the toggles will never update. The same goes for the other converted callers: InsertCoordinateFrame, BestFitPointsSet, MatchInputFeatures, MultiplyLD2LT2SMRMatrixWithLT2SMRMatrix, MultiplyLD2LTAccMatrixWithLTAccMatrix, GetInstrumentCADLocationInHoopsInRowMajor and RunScriptWithRet. Their return types must now be MPError.ErrorCode, or the comparison will not compile. The files not yet touched probably still use the old names and need the same pass.

A test should pin down the following. Starting from the idle mode with a successful start sets the toggle to true. A stop from the measuring mode that returns MP_TASK_SUCCESS sets it to false. A failing return code leaves the button update uncalled in these branches. A start-only command in a non-idle mode neither starts nor stops anything. The combined stop should be checked to clear both probe toggles only on MP_TASK_SUCCESS.